When an existing infectious disease card is opened, two fields load wrongly. The death date checkbox and picker show for patients with no death date and hide when one is recorded. The "other infectious disease" text never reaches its own box. Both should load as saved.

While filling the form from the row, the loader reads SWRQ00 to decide visibility and SWRQ01 for the picker's value. Right now the test is inverted: a non-empty SWRQ00 unchecks ChbSWRQ and hides dateSWRQ00. So a recorded death date disappears, and the control probably shows for patients who have none. The fix is to flip that comparison so an empty SWRQ00 is what clears and hides it. The other branch, which probably checks and shows, stays as it is. I only change the condition, not which column feeds the picker.

The other fault is that QTCRB0 is written into txtQTCRB0Visable, a control whose name and purpose are unclear, instead of txtQTCRB0. The save check treats a non-empty txtQTCRB0 as satisfying the disease-category rule. So a card saved with only an "other" disease reloads blank and can fail that check or lose the value when saved again. A test should load rows with empty and non-empty SWRQ00 and with a QTCRB0 value, and assert the checkbox, picker visibility and txtQTCRB0 text.